The screen fade in mtaFader finishes faster than intended. OnGUI runs several times per frame, and each run advances the alpha, so the fade length depends on how many GUI events fire. At a speed of 0.8, the fade should reliably take 1.25 seconds.

In OnGUI, mtaFader adds _iFadeDirection × _fFadeSpeed × Time.deltaTime to _fAlpha on every call, then clamps it with Mathf.Clamp01. Unity calls OnGUI once per GUI event, for example layout, repaint and input. A single frame can therefore apply the step two or more times, and the 1.25-second fade becomes shorter by an amount that depends on how many events occur. I will gate the increment on Event.current.type == EventType.Repaint. Repaint happens once per frame, so alpha moves exactly once per frame, scaled by deltaTime. I considered moving the step into Update, but keeping it in OnGUI behind the repaint check leaves the fader self-contained. The clamp and the GUI.color assignment still run on every event, so every pass draws with the current alpha.

I will rewrite the comment so it describes the repaint-only behaviour. The gameplay script goes through the same frame-rate cleanup, switching to Time.deltaTime-based distance, but its changes are independent of this one. A test should count GUI events per frame and check that a 0.8 fade from 0 reaches 1 in about 1.25 s of repaints, no matter how many non-repaint events fire. It should also check that alpha stays within 0 to 1.